The people diagram model in Sytato.DigitalLibrary.Resources.People gives no way to get an image of a diagram. The biblical sections now rank people diagrams by how relevant they are to a passage or to a set of people, and they need a small square thumbnail focused on the person that matters, for example the person the section is about. We want a method on the diagram model that renders it with a given skin and scale and returns a square crop of a requested pixel size. The crop should be centred on a chosen node and must not run past the diagram's edges.

Today the model only exposes properties. Rendering happens solely when a Diagram control is placed in a window with this model as its Model, so nothing can produce a bitmap off-screen. I will add a public method that takes a DiagramSkin, a scale, a square size in pixels and a node id. It builds a Diagram with a ScaleTransform as its LayoutTransform, then runs Measure with infinite size, Arrange to the desired size, and UpdateLayout, so the control is laid out without being in any visual tree. It renders into a bitmap from RenderTargetBitmapUtility.Create, with each dimension clamped to at least 1.0 so an empty diagram does not fail. I return a frozen CroppedBitmap so callers on other threads, or the data-bound section models, can use it.

The centre comes from diagram.GetNodeSnapPoint(strCenterNodeId). That point is in the diagram's own coordinates, before the layout transform, so I multiply it by fScale to get bitmap pixels. I am assuming the utility renders at one pixel per device-independent unit, and that should be checked. When the id has no node, or is null, I fall back to the middle of the bitmap. The crop width and height are the requested size capped at the bitmap's pixel dimensions, so a small diagram gives a crop smaller than requested and possibly not square. The left and top edges are clamped between 0 and PixelWidth or PixelHeight minus the crop size, which keeps the crop inside the diagram.

Tests should cover four cases. A node near a corner must give a crop that sits flush against that edge. An unknown id must give a crop centred on the bitmap. A diagram smaller than nSize must give a crop equal to the whole bitmap. The result must always be frozen.